Scene names such as "LevelSelection", "Gameplay", "WorldSelection" and "Menu" are typed as string literals wherever a script loads a scene. A typo or a scene rename breaks navigation silently at runtime. Scene names should be defined once and shared.

In this world-selection script, both paths that pick a world set TheIndexLevelManager.INDEX_WORKD to m_iIndex and then call SceneManager.LoadScene with the literal "LevelSelection". The same literals appear in the win, lose and pause screens, the level button, the top bar, the main menu, the settings reset and the splash script. Nothing checks these strings when the code compiles. A misspelling, or renaming a scene in the build settings, only shows up when that load call runs. The fix is to give each scene name one definition on TheConstDefine, as NAME_SCENE_LEVEL_SELECTION, NAME_SCENE_GAMEPLAY, NAME_SCENE_WORLD_SELECTION and NAME_SCENE_MENU.

I am keeping name-based loading rather than switching to build indices. Indices break silently when the scene order changes. I am also not changing any call's behaviour: each constant must hold exactly the string it replaces. The click sound, the index assignment and the Ad2Func call stay where they are. TheConstDefine probably needs these four fields added. A quick check that every constant matches a scene in the build settings would pin this down.